After the final level is finished, the fanfare plays and the fruit emitter switches on, but no fruit appear. The spawner's timer reaches its spawn interval without ever producing anything. The celebration should show a steady stream of fruit. Each one is a random pick from the configured fruit prefabs. It starts at the base transform and flies toward the "out" transform at the configured fruit speed, but only once the sequence has started. Without this the end-of-game payoff is an empty effect.

In `FinalLevelFruitSpawner`, the block that runs when `timer >= timeBetweenSpawns` only increments `spawnedCount`. It never instantiates a fruit, and it never resets `timer` there. So after the first interval the condition probably stays true every frame, `spawnedCount` climbs, and nothing is spawned. That is the missing fruit.

Inside that block, while `hasStarted` is true, I'll instantiate a random entry from `fruits` at `baseRot.position` and `baseRot.rotation`. I'll hand its `FinalLevelFruitMover` a velocity of the normalized direction from `baseRot` to `outDir`, scaled by `fruitSpeed`. Letting the mover own the motion keeps the spawner simple, since the mover already exists for drifting fruit. The spawner should not step fruit positions itself. Then I'll reset `timer` to zero in that block so spawns repeat at the interval. Gating on `hasStarted` keeps fruit from appearing before the fanfare. Each spawned prefab needs a `FinalLevelFruitMover`, otherwise `GetComponent` returns null, so the test prefabs have to carry that component.

The effects test should give the spawner two fruit prefabs, a base at (0,0,10) and an out point at (0,3,6), which makes the direction (0, 0.6, -0.8). It should check that no fruit exist before the emitter turns on. Later, one frame of travel for a fruit should equal that direction times 200 times Dt, which is probably the configured speed. Over 60 frames it should count distinct fruit (26), fruit alive at once (6), and that every fruit stays at z ≥ -50. That last check pins down cleanup, which is probably the mover's job.